The Android views code contains casts that do nothing, such as casting a paint to Paint when it is passed to DrawArc in the circular progress view. They add noise and may trigger redundant-cast warnings. Please remove them without changing how the progress circle draws.

In OnDraw, the view draws the finished arc from 270 degrees through the progress angle. It then draws the unfinished arc over the remaining 360 minus angle. Both DrawArc calls pass the paint fields with an explicit (Paint) cast. The fields are probably already declared as Paint or a subclass, so the cast is an identity or upcast the compiler would do anyway. Dropping it keeps the overload chosen and the drawing the same. I still need to check the declarations of finishedPaint and unfinishedPaint. If either used an explicit user-defined conversion, removing the cast would not compile.

The same cleanup touches several other views and activities: View casts, LinearLayout casts, int casts around Helper.DpToPx, and as-casts in the index item handlers. Those should be reviewed separately for behaviour. A check should confirm the progress circle renders the same at 0, partial and full progress.